When the "Mini uses a separate thread" option is on, the BRIVATIX74053 form does not take part in the threaded quote path the way MiniTradePlus does. Its quotes are not refreshed from a background thread, so the form lags behind or misses updates. It should follow the same threaded refresh as MiniTradePlus, and that handling should end cleanly when the form is closed.

In the constructor, BRIVATIX74053 only calls InitializeComponent and AddFlexGridEvent on GridTS. The comment I plan to add describes how the option works: when Global.isMini開啟用獨立Thread is set, L1_ItemChangeed puts incoming quotes on a queue, and a worker thread passes them to UIRefresh on the form's thread. Nothing in this form's constructor points UIItemChanged at UIRefresh or starts that worker, so quotes probably just pile up. The plan is to copy what MiniTradePlus does. Inside the flag check I point UIItemChanged at UIRefresh, create the AutoResetEvent l1Reset, start l1Thread on ItemDequeueL1 as a background thread, and add the form to Global.FormThreadList.

I still need to check that ItemDequeueL1, l1Reset and l1Thread exist for this form, probably in a base class. I also need to check that the close path stops the thread and takes the form off FormThreadList, so closed forms don't leak. I mark the thread as a background thread so it cannot keep the process alive. A test should confirm that with the flag on, a quote reaches UIRefresh, and that after the form closes the thread has stopped and the form is gone from FormThreadList. With the flag off, nothing should change.